While the wasabi grating minigame is running, a click on the grater still goes through the kitchen's normal click handling, and this could start a second grating or disturb the one in progress. Kitchen clicks should do nothing until the grating finishes or is cancelled, and should then work again as before. Separately, the example kitchen needs a free counter spot near the wasabi station. A carried bowl, grater or tool can be put down there and picked up again.

GrateWasabiStrategy calls Begin on the grater's context controller and then loops each frame, letting the minigame axes move the progress until it reaches 1. The exit input cancels it. Nothing stops the kitchen's pointer during that loop, so a click on the grater goes through the usual strategy selection while grating is underway. The cleanest fix is to turn off the kitchen input itself (Game.KitchenServices.KitchenInput.enabled) right after Begin. I would rather not add an "already grating" guard inside each strategy, because the minigame owns the pointer for its whole duration anyway. Input has to come back on every exit path: the cancel branch before its yield break, and the completion path after End. If either is missed, the kitchen stays dead. Detaching and destroying the root can stay after re-enabling.

For the second need, the example station gets a SpawnPoint placed beside the bowl. Its BoxCollider is flattened so that a click on whatever lies on the spot hits that object and not the spot. The header comments on both the station and the strategy file should say this.

The test should grate partway and click the grater. Progress must stay unchanged. It should then finish grating and check that 3 blobs are left, which shows the grating completed. After that it collects with the bowl and puts it on the counter spot, where it should be the spot's spawn. Picking it up again must make it the active movable. A later click on the root should still reach the root, and the bowl should hold exactly one part.